Players can't keep their own changes. The "Add file" page says a file was added to the list, but the link is never stored, so it never appears. Editing a profile (nick, password, ICQ, URL) likewise doesn't keep the new values for the player. Both should be saved in the database and show up afterwards, even when the text contains apostrophes or other characters that trip up hand-built SQL. Tests also need a proper way to create links instead of raw SQL.

The Dbase class already has writers for challenges, news and players, but none for links and none for updating an existing player. The add-file handler in Construction builds its success page without storing anything. The competition-deletion test has to plant a Links row through a raw INSERT helper, and I'd like to retire that helper. For the new Add_Link I want to reuse the table that Get_Files(ServerID) returns. I create a row from its first table, fill LinkServerID, LinkName, LinkDescription and LinkURL, add it and call myDb.Save. Save goes through the command builder, so the values travel as parameters rather than being spliced into an INSERT string. That matters because link names and descriptions are free text. Update_Player works the same way: select Players, Rows.Find(PlayerID), assign the four fields, Save. Find only works if the table has a primary key. The loaded DataSet probably has one, but I still need to check that. If no row is found, Find returns Nothing and the assignments would throw, so I need to see what the edit_profile caller guarantees.

Apart from this file, the add-file handler must call Add_Link. The profile page must call Update_Player. The test helper Run goes away and the deletion test uses Add_Link. The tests should pin down two things. A link added through Dbase is removed when its competition is deleted. A posted /edit_profile echoes the new URL back in the form, even when the url field is the last one in the body.